Many storage repositories in the host's container are still wired to the old data-access implementations, even though PostgreSQL versions now exist for them. Affected areas include chat location, message settings, user/device/customer settings and feedback, several email repositories, tasks, short links, licenses, event details, profile filters, user positions and most project repositories. The host should resolve the PostgreSQL implementations for these, keep everything else as it is, and build cleanly. Without this, those features keep reading and writing through the old storage layer, so the migration never reaches them.

Today the registration extension methods bind almost every repository interface to a type under TORTELIO.Storage.Server.Dal.Impl, each as a SingleInstance. The PostgreSQL implementations live under TORTELIO.Storage.Dal.Postgre.Impl with matching sub-namespaces (Chats, Messages, Settings, Emails, Licenses, Events, Profile, Users, Projects). Because every repository registration spells out the fully qualified concrete type, moving an interface to the new backend means changing that one type name. No interface or lifetime needs to change.

The set to move is the repositories that have a Postgre counterpart. These are ChatLocationRepository, MessageSettingsRepository, and Feedback, DeviceSettings, CustomerSettings and UserSettings in SettingsLoadMs. In InitEmailsMs they are EmailAttachment, EmailFolder, EmailAddressBook, EmailLabel and EmailDomains. Then come TaskRepository, ShortLinkRepository and LicenseRepository, and the four event-detail repositories (attending, category, recurring, exception). Last are ProfileFiltersRepository, UserPositionsRepository, and the project, sprint, task activity, task attribute, label link, task and workflow repositories. Neighbours that stay on the old layer must stay untouched: EmailServer, EmailMessage, UserEmail, UserEmailSettings, the main EventRepository, CalendarRepository, ProjectAttachment, ProjectLabel and the rest. Mixing old and new types within one area, such as events or projects, is deliberate for now. Any code that relies on those repositories sharing state beyond the database probably needs a look.

MessageSettingsRepository is the edge case to watch. It is registered twice: once in the payments setup, and again later in RegisterRepositoryMs. The comments say the later one wins as Autofac's default. I switch both to the Postgre type. If only the later one moved, default resolution would still be correct. But anything that enumerates IEnumerable<IMessageSettingsRepository>, or a host that calls only the payments setup, would get the old type. Both must agree. I am not removing the duplication itself, because other hosts may rely on calling the methods separately.

Pulling the new project into this file makes two interface names ambiguous, probably because another imported namespace also declares ITaskRepository and IPaymentTariffRepository. I use file-level using aliases that pin ITaskRepository to TORTELIO.Storage.Server.Contracts.UserTasks and IPaymentTariffRepository to TORTELIO.Storage.Server.Contracts.Payments.Repositories. Fully qualifying each use would also work, but aliases keep the registration lines uniform with the rest of the file. The companion registration file drops its now-unused Services.Impl.Messages import and gains the Payments.Services and Common.Utilities namespaces. A small named-resolution wrapper over ILifetimeScope also joins the host, probably because some of the new implementations resolve dependencies by name. Whether those named registrations exist still needs a look.

What could break at runtime rather than at compile time is constructor dependencies. Every Postgre repository's constructor parameters must be registered in this container: connection settings, factories, anything resolved by name. Autofac reports a missing one only on first resolve, and with singletons that may be long after startup. I check each new type's constructor against what the host registers.

A test should build the container the way the host does and resolve every switched interface. It should assert that each resolves to the type in TORTELIO.Storage.Dal.Postgre.Impl and that two resolves return the same instance. For IMessageSettingsRepository it should assert that both the default resolution and every enumerated registration are the Postgre type. A few unchanged ones, such as IEventRepository and IEmailMessageRepository, should still resolve to the Server.Dal.Impl types, so the test catches accidental over-migration.